Audio playback has three bugs. Playing a clip ignores the volume argument passed by the caller. Stopping audio leaves its fade-out timer running on the source, which can later change a reused source. And a source with a pending fade-out is reported as busy, not available.

In the play path the source volume is set to `volumeMap[audioLayer]` alone, so the per-call `volume` parameter has no effect. I'll multiply the layer volume by `volume` so the layer setting scales the caller's request. In the availability check around line 218, finding a `CallBackPerInterval` whose `Key` equals `fadeOutCallbackKey` currently returns false right away. That is probably inside a loop over callbacks, and it aborts the whole check. I'll use `continue` so that callback is skipped and the remaining ones are still examined.

In the stop loop, sources are stopped but any `CallBackPerInterval` on the game object is left alone. A fade-out could keep adjusting volume or fire its completion later on a recycled source. Before stopping, I'll set `Doing = false` and destroy the component. Clearing `Doing` first probably covers the frame before `Destroy` takes effect. Tests should check that the final volume equals layer × argument, and that no fade callback survives after stop.